Confirming the quit dialog in the social test only clicks yes and waits, so nothing checks that the game actually exits. The test should prove the program stops by itself after the confirmation and reads no further commands, so a broken quit path fails.

Right now the test clicks the yesButton in the NotifyBox and waits 1. Then it only asserts that the account's Hall is null on the server and that prefs.txt holds SoundPlayState 0. None of that shows the process ended. A quit that saves prefs but leaves the program running would still pass, because Dispose ends the program anyway by closing input. So I need two proofs. First, commands sent after the click go unanswered. Second, the process exits by itself.

I add a show of Hall's Top/Gold after the wait in the same Do call and assert that "Gold" is absent from the output. A live program would print it. On the Run helper I add Ended, which waits up to 10000 ms for the process to exit. A bounded wait keeps the test from hanging if quitting breaks. Dispose probably still runs afterwards and must tolerate a process that has already exited. That needs a look.